Readings whose frame starts at the last possible offset (3) of a received block are dropped, because the frame parser only tries offsets 0 to 2. Those reports should be accepted like any other, and a test should prove that this alignment produces exactly one report.

The frame parser in the form only tries offsets 0 to 2. It accepts a frame only when another header follows 4 bytes later and the byte after that header is at most 15. A frame aligned at offset 3 is therefore never handled. I widen the loop to offset 3. At that offset the byte after the following header has not arrived yet, so I skip that last check when shift_counter is 3 and keep every other check.

Today FrameRules types "ZH" into SendBox, clicks sendButton and expects one "Channel 1 report". I want it to hit offset 3. I send "ZZH" instead. Then I reach the form's private Port field through reflection and take the first byte myself, so that, as the test comment puts it, each frame starts at offset 3 of the form's blocks. That needs System.IO.Ports. I poll BytesToRead before calling ReadByte so the read does not run before data is there. The assertion on Received stays the same: exactly one "Channel 1 report", so the reading is neither lost nor reported twice.